The parameter of `SettingsWizardPage.Initialize`, and the matching field and property in `NotificationSettingsPage`, are named `notificationsCustomer`, yet they hold a `DisplayNotificationPreferences`. The name suggests a customer object and misleads readers. Rename them so they say they carry notification preferences, with no change in behaviour.

Right now `SettingsWizardPage.Initialize` takes a `DisplayNotificationPreferences` argument called `notificationsCustomer`. It passes that argument straight on to `NotificationSettingsPage.Initialize`, once it finds that page among `Steps`. On the page, the private property and its backing field `_notificationsCustomer` carry the same name. The name is probably a leftover from copying `forgetfulCustomer`, the parameter next to it, which really is a customer. The type is preferences, so I rename everything to `notificationPreferences` and `_notificationPreferences`. That includes the `nameof` inside `OnPropertyChanged`, so the name raised in the change notification stays in step with the property.

This is only a rename. The equality guard that skips unchanged values stays as it is, and so does the forwarding logic. Parameter names can matter to callers that use named arguments, so I still need to search the project for `notificationsCustomer:` at the call sites. Any binding or string that names the old property would also break silently, so I check XAML for it. No new tests are needed. A build plus the existing settings flow should confirm nothing moved.